The stage scripts still refer to the old camp names, NATURAL for the player and ENEMY for the opponent, and to named stage constants such as FubenID.FBID_2_2_7 when they load their enemy tables. The camp type now names the two sides as left and right, and the stage IDs are plain numbers. These stages need to match that again. That means the same units on the same sides, the same enemy data for each stage, and lost-unit counting that still tracks the player's side. Otherwise stage setup and star scoring no longer line up.

Right now this stage's setup builds the player's side at the left base: the U001 base, four U003 barracks, and the U204 special unit held in place until m_iWaitTime. All of them are created with camp BeCampType.NATURAL. The enemy side at the right base has U006, two U007 front barracks and two U005 rear barracks, all created with BeCampType.ENEMY. InitEmenyDic is called with (int)FubenID.FBID_2_2_7. OnUnitDead increments iOwnDeadUnitCount when a non-building unit of camp NATURAL dies, and the star thresholds depend on that count.

The camp type is moving to side-based names, so NATURAL and ENEMY need replacing across every stage script. The player's side becomes BCT_LEFT and the opponent's side becomes BCT_RIGHT. That mapping follows directly from geometry the code already encodes: the player's units spawn around m_iLeftBasePosX facing 0, and the enemy's units spawn around m_iRightBaseX facing Math.PI. The stage identifier passed to InitEmenyDic becomes the numeric ID, 1207 for this stage, in line with the neighbouring stages: 1208 and 1209 for their 2_2 counterparts, and 1301 for the first 2_3 stage. I use the literal rather than looking for another named constant because the numeric ID is what the call takes after the int cast anyway. I still want to confirm that the enemy dictionary is keyed by 1207 for this stage, since a wrong number here would load the wrong waves without any obvious error.

I could add a local alias or a helper that maps the old names to the new ones. That would hide the left/right meaning the rename is meant to make explicit, and it would spread a second vocabulary across the stage scripts. The straightforward replacement keeps every ActCreateUnit call identical apart from the camp argument: same unit types, positions, facing, level and trailing arguments.

The important consistency point is OnUnitDead. The camp it compares against has to be the same camp that the player's units are created with. If I changed the creation calls to BCT_LEFT but left the death check on the old value, or mapped it to the wrong side, iOwnDeadUnitCount would stop counting the player's losses, or would count the enemy's instead. That would quietly break star scoring against the 30 and 15 thresholds that the comment ties to SetStart. The check still excludes U_Building, so the barracks and the invincible base stay out of the count. The U204 unit is on the left camp and is not obviously a building, so its death probably still counts. That behaviour is unchanged, because it was NATURAL before.

The same edits have to go into the sibling stage scripts. Some of them also spawn mid-stage enemies, like U301 in the 2_3_1 stage, and those must move to BCT_RIGHT too. I also need to check whether anything else in this file, such as OnSecondEvent or the wave logic, creates units or compares camps. The remaining BeCampType usages elsewhere in the project still need a look so that no stray NATURAL or ENEMY reference survives.

A test should cover several things. Starting this stage creates the left-side units under BCT_LEFT and the right-side units under BCT_RIGHT. Killing a non-building BCT_LEFT unit increments iOwnDeadUnitCount, while killing a BCT_RIGHT unit or a left-side barracks does not. InitEmenyDic(1207) loads the same enemy data this stage used before, and kMan is still released at m_iWaitTime.